When a system journal export throws an exception, the completion handler treats it as a normal finish. It fires Finished and records an audit entry for an export that never completed, and the error is lost. A failed export should behave like a cancelled one, and the failure should be logged.

In worker_RunWorkerCompleted I only check e.Cancelled. Any completion that isn't a cancellation counts as a success: it raises Finished and pushes to _onInjectEvent, which adds the audit entry. A BackgroundWorker that throws in DoWork still reaches RunWorkerCompleted, with e.Error set and e.Cancelled false. So a crashed export shows up as finished and gets audited, and nothing reads the exception. I'll treat a non-null e.Error the same as cancellation, raising Canceled and skipping the audit push, and I'll log the exception through Log.Error so the failure isn't silent. I'm reusing Canceled rather than adding a separate failure event, because listeners probably already handle it as "export didn't finish" and nothing else needs to change.

The case where both Cancelled and Error are set ends up on the Canceled path either way. Tests should cover five things: an error completion raises Canceled, emits nothing on _onInjectEvent, and logs the error; a clean completion still raises Finished and emits once.